The statistics code uses names that no longer say what things are. The handler for the task duration-format setting is still called as if it were about showing seconds in tasks. The totals classes carry numbered names, DvStatistics01 and DVStatistics02, and the second one is cased inconsistently. Readers have to open each type to learn its role. The names should describe what each piece holds or reacts to, with no change in behaviour.

This adapter subscribes to CoreEvents.Settings.DurFmtTasks with a handler named Settings_DisplaySecsInTasks. The name probably comes from an older seconds-display option. The event now carries a duration format, so I rename the handler to Settings_DurFmtTasks to match its event, as Settings_LanguageCultureForCurrencies2 already matches its own. The handler body still just calls DisplayStatistics(). The attach and detach methods must use the same new name, or the -= would leave a dangling subscription.

In the views code, DvStatistics01 holds one bucket's totals: sessions plus exact and quantized durations and values. DVStatistics02 pairs a task-only total with a task-and-subtasks total. I rename them DvStatisticsTotals and DvStatisticsTaskTotals, which gives consistent casing and names that describe their content. The DisplayStatistics(stats, index) overload here takes the renamed totals type. Every other reference, including the DvStatistics indexer, GetAggregate and the Sum methods, has to follow. The build will catch any reference I miss. Behaviour must not change, so a test should only confirm that statistics still refresh when the duration-format setting changes, and that detaching stops those refreshes.